When the user closes the data master screen with unsaved changes and chooses to save, two things go wrong. A save that throws is neither reported nor caught. A second close attempt made while that save is still running is not refused, as it is for a save started from 登録. The save should be held off in the same way, and any error shown, before the close is retried.

In the close path, the Yes branch of the unsaved-changes question awaits DB_Update() directly and then calls Close(). Close runs even when the save reports failure, because the changes stay pending and FormClosing asks again. If DB_Update throws, though, the exception escapes the async handler unhandled. The task is also not stored in DBUpdateTask, so FormClosing's guard does not see it. That guard probably checks IsCompleted, as the search form's guard does. The result is that another close during the save is not refused, even though the 登録 path stores its task there.

I will assign DB_Update() to DBUpdateTask, await it inside a try/catch that shows ex.Message in an エラー box, and then call Close() as before. This matches the other forms that get the same change. A test should show that a save that throws, for example against a locked database, leaves the form open with its changes pending, and that FormClosing refuses to close while the task runs.